The LXO export writes wrong vertex normals. The vert_normals map is keyed by the position of each normal in the LOD's normal list, but that number is written as if it were a point index. Since MLOD normals are indexed apart from points, normals end up on unrelated points or on points that don't exist. Also, a LOD with no components gives its faces a polygon tag that points past the "Default" tags at a group slot that isn't there. The export should key each normal to the point that uses it, and give such faces a valid tag.

Right now the vert_normals loop runs from zero to normlen. For each normal it writes the loop counter as a UInt16 point index and then the normal's x, y and z. That only works if normal i belongs to point i, and in MLOD it doesn't: every face vertex has its own PositionIndex and NormalIndex. I'll do what the UV map further down already does. I'll walk the faces over facelen, and for each vertex up to NoOfVertices I'll look up Normals[NormalIndex] and write it under the vertex's PositionIndex. A point shared by several faces will then show up more than once, which is fine for this map. If a NormalIndex is negative or not below normlen, I skip that vertex. Writing nothing is better than reading out of range or writing junk.

The chunk length is worked out afterwards from the stream position, so a variable number of entries still gets the right length. I reuse the j and k locals that are already declared. Vertex count per face comes from NoOfVertices, so triangles and quads both work.

For the polygon tags, faces normally get Group + 2 to skip the two "Default" tags. When grouplen is 0 there are no group tags at all, so Group + 2 points at a slot that doesn't exist. In that case I'll use tag 1, the second "Default". I won't emit an empty group, because that would mean extra tags in TAGS.

A test should read back the NORM VMAP and check two things. First, the point indices come out face by face, for example 0,1,2,3 then 0,1,2 then 0,2,3. Second, the normal values are the ones the vertices refer to.